Two record schemas built separately with the same name, aliases and fields come out unequal today. Equality only holds when both share the very same field list object. This is surprising: the other schema kinds compare by content, and callers who build a schema twice, or rebuild it from parsed input, cannot rely on equality or use record schemas as dictionary keys. Record schemas should compare equal when their fields match in order and content, and differ when the fields differ, such as when one has fewer fields.

The record schema's equality and hashing apply F#'s generic intrinsics to `FieldList` as a `List<RecordField>`. This happens in three places: the comparer-based `GetHashCode`, the comparer-based `Equals`, and the typed `Equals(RecordSchema)`. A `List<T>` is not structurally comparable to those intrinsics, so it falls back to reference equality and identity hashing. The existing test works around this by sharing one static `Fields` list across both builds, and its comment calls reference comparison the code's own rule. That is exactly the behaviour I want to drop.

I could change the field's type to an array or an F# list, but that changes the public shape every caller uses to construct a record. I could also hand-write an element-wise loop. Instead I'll convert with `FieldList?.ToArray()` at each of the three sites and pass `RecordField[]` to the same intrinsics. F# generic equality and hashing treat arrays structurally, element by element, and each `RecordField` should then compare through its own equality. The null-conditional keeps a null list as null, which the intrinsics already handle. Hash and equality must switch together, or equal schemas could hash differently. `ToArray` allocates on every comparison, which I accept here. Any comparison or `CompareTo` path on record schemas still needs a look for the same reference issue.

In the test, `Fields` becomes a method, so each build gets a fresh list and the equal-pairs check really exercises content comparison. I'll update the comment to match. I'll also add an unequal case: the same name and aliases, but only the first field. That pins down that a differing field count makes the records different.